When the connection manager's Services map is present but lacks an entry for the products or publications service, that repository ends up with a null URL instead of the address from configuration. A partial Services map should override only the services it lists, and every other repository should keep its configured URL.

Right now urlProducts and urlPublications start from configured values (urlPublications from AppInfo.PublicationsServiceUri). When ConnectionUpManager.GetInstance().Services is non-null, both are passed directly as the out argument to TryGetValue. TryGetValue always assigns its out parameter, so a missing key overwrites the configured default with null, and the existing comment even admits this. The fix is to read into fresh locals and assign only when TryGetValue returns true. A separate ContainsKey check followed by an indexer lookup would also work, but it means two lookups for nothing.

AccountsService already goes into its own new local, urlAccounts, so the same problem doesn't arise there, and I leave it alone. urlLicenses and urlUsersSystems never read from the map, so they stay as they are. The null-map branch is also unchanged. I'll update the comment to match the new behavior. A test should use a map that has ProductsService but not PublicationsService and check that products gets the mapped URL while publications keeps its configured value. It should also cover a map that contains both keys.